No automated test covers the tile layout dialog's offset, so a regression could go unnoticed. Entering an X offset in the dialog, confirming it with Enter and applying should move the room's tile grid. The design window should then show that offset, and the room's stored value should match it. Such a test is wanted.

The second jobs test class covers ducts and aligning, but nothing drives the tile layout dialog. I add a test that sets the object type to ROOM and uses the OnForm hook to handle the TileLayoutForm when it opens. In that hook it types "1" into tileoffsetxdist and raises the field's KeyDown handler through Run with an Enter key, the way a user would confirm it. It then clicks tilelayoutapply. The dialog is opened by clicking tilelayoutbutton on the main window, followed by Settle.

The test checks three things. OnForm is null afterwards, which probably proves the dialog actually opened and the hook ran. The main window's tileoffsetx text is "1". The RoomVO read from the objRoom field has Tileoffsetx equal to 1.0. Joining Messages into the failure text makes any error the app reports visible. The class summary still lists the CRAC dialogs, so I reword it to describe ducts with diffusers, align and tile layout.